Magazine parts are not found on some weapons. Upgrade rails whose names mention a magazine fail to get tagged as upgrade points because they sit under the magazine root. Shotguns that reload from a detachable magazine also lose the magazine path prefix. Both should resolve correctly.

Right now the upgrade-rail loop looks up every rail name directly under "Z_Weapon/". When a rail belongs to the magazine, its transform lives under "Z_Weapon/Z_MagazineRoot/", so Find returns null and setting tag throws. I'll insert the magazine root segment when the lowercased rail name contains "magazine". That matches the convention the parser later uses for the same hierarchy. The catch is that any rail merely containing "magazine" in its name gets routed there, which the naming has to respect.

The parser has the same gap from the other side. It skips the magazine-root prefix for every Shotgun. Only shotguns with ReloadStyle.Individual really lack a magazine root, so I'll narrow the exclusion to that combination rather than the weapon type alone. A test should load a magazine-fed shotgun and a tube-fed one and confirm both paths resolve. It should also check that magazine rails get tagged "UpgradePoint".